Fix three small PlayerController bugs.

First, braking with S can push maxSpeed slightly below zero, because the 0.1 steps need not land exactly on zero. It should stop at zero.

Second, after-images keep being created after the player is reset, even though other dash state such as invincibility and pulling is cleared.

Third, the victory and death analytics events report the global shield setting from GameManager instead of whether this player actually has a shield active. The analytics should reflect the player's real state.

The braking branch runs each physics step while stop is set and maxSpeed is above 0f, and it subtracts 0.1f. A maxSpeed that is not a multiple of 0.1, or float rounding, can leave a small positive value, and the next subtraction then takes it below zero. A negative maxSpeed probably reverses or jitters movement. Clamping with Mathf.Max(0f, maxSpeed - 0.1f) keeps the gradual braking and lands exactly on zero. I prefer this to changing the guard condition, because a guard that prevents the overshoot would leave a small positive remainder instead of zero.

The reset routine stops the WhipPull coroutine and clears invincible, pulling and doubleJumpUsed. It does not clear createAfterImages, so a reset during a dash probably leaves the after-image trail running. I will clear it together with the other flags. Whether any coroutine that spawns after-images needs stopping as well still needs a look.

For the analytics, FireVictoryEvent and FireDeathEvent both read GameManager.Instance.ShieldOn. That value may differ from the shield this player actually has active, for example when the shield is bought but already consumed. I will pass the player's shieldActive field in both calls. I also need to confirm that shieldActive is still accurate at the moment of death and is not cleared before FireDeathEvent runs.

Tests should check three things. Braking from a maxSpeed that is not a multiple of 0.1 should end at exactly 0. createAfterImages should be false after a reset. The events should carry shieldActive instead of ShieldOn when the two disagree.